Two tests that open the gift-pack shop by tapping the main screen's gift button still tap it at an old path under MainUI/mBase. The button now lives under the main panel's top-right anchor. The tests should tap the button where the scene actually puts it. They should also stay correct if that location moves again, so the shop-closed and detail-panel checks keep testing real behaviour.

The old-room-version test and the sold-out gift package test both hard-code Ui + "MainUI/mBase/LiBaoBtn" as the tap target. In the first test, the assertion is that m_ShopObject stays inactive. If the tap misses the button, that assertion could pass for the wrong reason, so a stale path can hide a regression. In the second, a missed tap would probably leave m_DetailPanel closed and the test would fail. The shop scene scripts live in ShopTests, and that class now exposes a LiBao constant pointing at MainUI/MainUIPanel/TopRightAnchor/RightOffset/LiBaoObject. Reusing that constant keeps one source of truth for the button's location, instead of copying the new literal into this file where it could drift again.

The rest of each test stays as it is. That covers the server depot messages, the WaitFor conditions, the frame counts and the tap on ShopUI/m_ShopPanelObject/1000000. I still need to check other places in the project that tap LiBaoBtn under mBase and point them at the same constant. I also need to confirm that the scripts loaded through ShopTests.Script actually create a clickable object at the LiBao path. After that, the tests should pin down two things. With an old room version, tapping the real gift button leaves the shop hidden. With a sold-out package, the detail panel opens with its buy button inactive.